The progress ring chart code builds its two pie series with placeholder names: s_1 and s_2, plus values2 for the background ring's value collection. Anyone reading it has to work out which series is the real progress and which is the fixed background ring. This is part of a wider naming cleanup across the UI platform code. The wanted outcome is names that say what each series and collection is for, with rendering and animation behaving exactly as before.

The render method creates two SupportInnerRadiusRaido_PieSeries over ObservableValue. The first holds the actual progress value and formats its label as a percentage. Its single ObservableValue is also stored in previousChartRenderData.ProgressValue, so a later render can change Value in place and animate. The second is a fill series at ZIndex -1, hidden from the legend, with a fixed value of 100 and no animation, so it draws the full background circle. Both go into seriesList, which is then stored on previousChartRenderData.SeriesList. The names s_1, s_2 and values2 carry none of this meaning.

I'll rename s_1 to progressSeries, s_2 to backgroundSeries and values2 to backgroundValues. The first collection stays as values, since it is already readable next to progressSeries. Every use is in this block: the Values assignment, the seriesList.Add calls and the Add of 100. These are locals, so nothing outside the method refers to them. The other files in this cleanup rename locals the same way, for example ins100 to buttonGroupCard and lv/rv to buttonVGap/buttonHGap.

Behaviour must not change. The order of the Add calls stays the same, so progress is first and background second. The ZIndex, the fill flags and the storing of values[0] stay as they are. The check is that the project still compiles and that a progress chart still draws and animates the same, especially when its value is updated. No new unit test is needed for a pure rename.